The submarine tests never check the driving-controls tool tip. A player who engages the navigation console should see that prompt only when tool tips are turned on in the options, and nothing guards this today. The tests' host player is also only partly set up. It lacks the scene links the game makes when the main scene loads, so any behaviour that relies on those links goes untested. I want the host set up the way the game sets it up, plus a test that the driving prompt follows the tool-tips option.

Today StartHost builds a player prefab with a Renderers child, an obj_UpperBody under it, and an obj_ArmRight holding a weapon point. It wires MoveCharacter to its health controller and weapon script and then disables it. It spawns SubStats and steps two frames. It never gives MoveCharacter a body collider or a periscope, there is no head object, and MainSceneChange is never called. No tool tips canvas exists in the scene either. Whatever MoveCharacter does when the main scene loads therefore never runs in these tests, so nothing shows or hides a prompt when the player takes the navigation console.

I want the host to match the real game rather than patch single fields by hand. So I call MainSceneChange on the local player after the host is up, as the main scene's load does. That method probably looks up the head, uses the body collider and periscope, and finds the tool tips canvas. I still need to check exactly what it touches. To be safe I add an obj_Head beside the arm under the upper body, point myBodyCollider at the prefab's BoxCollider2D, and give it a periscope prefab. Then the call should not fail on a missing reference.

Next the scene needs a ToolTipsCanvas carrying ToolTipsBehavior, and its prompt fields must hold real objects. I could assign drivingControls alone, but the behaviour probably touches other prompts too, and listing them by name breaks whenever a prompt is added. Instead I reflect over the public GameObject fields of ToolTipsBehavior. For each one I create a child named after the field, with an Image and a Text child, and assign it. This covers every prompt the canvas may enable or disable. It assumes the prompts are public GameObject fields and that an image with a text child is enough structure, and I should confirm both.

The new test starts the host, adds the submarine and a navigation console, and sets OptionsData.toolTips to false. After a couple of frames it taps E and asserts that drivingControls is inactive. Then it waits, taps E to leave the console, turns tool tips on, waits again, taps E to re-engage, and asserts the prompt is active. The waits of 12 frames between taps are probably needed for an interaction cooldown on the console. I should check the real delay rather than trust the number. Because OptionsData.toolTips is static and the test sets it explicitly, I should also check whether other tests assume a value for it, since GameTest's constructor does not obviously reset it.

Calling MainSceneChange in every host setup can shift timing for tests that already pass. The weapons-console test taps Z to switch ammo right after checking the cannon's rotation. With the new setup it probably needs a few more frames before that tap registers, so I add a five-frame step there. The assertions stay unchanged: the ammo type is still expected to become TORPEDO. I should run the whole submarine suite to catch any other test whose input timing moves.

The tests should pin down that engaging navigation with tool tips off leaves the driving prompt hidden, and that after leaving and re-engaging with tool tips on it becomes active. The host setup should pin down that the main scene's links are made the same way for every submarine test. Existing behaviour such as ammo switching should still hold.